Fixed markers can only be cleared all at once, so a user who has placed several and wants one gone has to remove them all and place the rest again. Removing just the marker nearest a chosen x-axis position should be possible, with the display and menus staying consistent afterwards.

The only removal path today is RemoveAllFixedMarkers, which clears everything and switches the fixed-marker analysis off. I want a sibling that takes an x-axis PhysicalValue, asks _fixedMarkerController.GetNearestMarker for the closest marker and removes just that one. I reuse the controller's own nearest lookup rather than searching the marker list myself, so the distance rule stays in one place. If no marker is found, I return without touching the GUI.

After removing, the rest should match what RemoveAllFixedMarkers leaves behind. Once Markers.Number reaches 0, the analysis is disabled through m_gui.DisableAnalysis with the controller's event args. The current submenu is refreshed so items that depend on markers update. The status message is cleared and the graph is redrawn. A test should check that removing the only marker disables the analysis, that removing one of several leaves the analysis on with the others in place, and that with no markers nothing happens. Callers such as a menu entry or a pointer action still need to be wired up.